In the Coldstore page code, the handlers OnLogoffRequested and OnPhotoRequested name their parameters sender2 and e2. That numbering is leftover noise that suggests other sender/e parameters are in play when there are none. It makes the forwarding code harder to read. The parameters should use the conventional sender and e names, with behaviour unchanged.

Both methods only forward their arguments. OnLogoffRequested takes a Button and an EventArgs and passes them to logoff_Clicked. OnPhotoRequested takes an object and an EventArgs and passes them to photo_Clicked. The "2" suffix has no meaning. Neither method declares another sender or e that would clash with the plain names, so renaming to sender and e is a purely local cleanup. This fits the wider tidy-up of throwaway names elsewhere, such as tasqL and t2 becoming descriptive task names.

I keep the signatures' types and the NoInlining attributes as they are. Anything that hooks these handlers up by delegate is probably unaffected, because parameter names don't matter for delegate binding. I should still check that nothing calls these methods with named arguments like sender2:, since that would stop compiling. The comments inside the bodies speak of "the sender" or of no parameter at all, so they stay accurate. No new behaviour needs testing. A build, plus a quick tap of the logoff and photo paths, should show they still reach their handlers.